Input handlers register with InputControl under integer keys that come from several unrelated sources. Some come from enINPUT_TOUCH_PRIORITY, some from enINPUT_SORT_ORDER, some from FishDefine.INPUT_CONTROL_ID, some from InputControl.DELEGATE_ORDER and some from DESTRUCTION_GROUP_LEVEL. Because of this, it is hard to tell which screen sits above which for touch and back-button handling. Keys can also collide. The achievement reward popup should draw its touch and back-press layer from the same single, ordered set that the other GUI screens use. Its behaviour should stay as it is: it still blocks input beneath it and unregisters when it closes or is destroyed.

GUIAchievementReward registers TouchBegin and BackPressed with InputControl when it shows. It uses (int)enINPUT_TOUCH_PRIORITY.ACHIEVEMENT as both the ordering and the key. It removes both delegates with that same value in two places: in the close path when bNext is false, and in OnDestroy. Other screens key themselves with unrelated enums. enINPUT_SORT_ORDER.MIDDLE, INPUT_CONTROL_ID.GUIRanking and DESTRUCTION_GROUP_LEVEL.NOTICE are examples. Because of this, the relative priority of two screens depends on raw numbers that nobody can compare. This project-wide migration replaces all of those with one enINPUT_LAYER enum of named entries, though some screens key themselves as offsets from an entry such as INGAME_START. This popup's entry is ACHIEVEMENT_LIST.

I am doing a straight substitution rather than adding an offset scheme or keeping the old enum as an alias. That keeps every add and delete pair symmetric. The main risk is a mismatch: if the ADD call and either DEL call use different values, the delegate leaks and keeps swallowing touches after the popup is gone. So all three call sites in this file must use the identical expression. The same holds in the sibling screens. Some of them build keys like INGAME_START + 1 and INGAME_START + 13, and those offsets must match on both registration and removal.

I still need to check a few things in the new enum. ACHIEVEMENT_LIST should sort above whatever screen opens the reward popup. No other screen should share its value. The old enINPUT_TOUCH_PRIORITY.ACHIEVEMENT may still be referenced elsewhere, probably from the achievement list itself, and that needs a look. A test should open the reward popup over its parent screen and check two things: taps and back presses reach the popup first, and after it closes or is destroyed, InputControl no longer holds a delegate under that key.